The music mute setting uses the raw string "lanravex_audio_music_enabled" in two places in Music: once when the setting is read at startup and once when it is saved on toggle. A typo in either copy would quietly break persistence. Preference keys should come from one shared, named definition so the read and the write cannot drift apart.

Right now Music reads PlayerPrefs with the literal "lanravex_audio_music_enabled" in its setup loop, defaulting to 1 so a first launch starts unmuted. It writes the same literal when mute is toggled, storing 0 for muted and 1 otherwise. The two copies only agree by hand. If one were mistyped, the game would keep saving to one key and reading another, and the setting would silently reset on every launch. I'm routing both calls through a constant in the Lanravex.Constants namespace. That is the same place other hard-coded strings are moving to, such as the "Debug Options" tag lookup in DebugOptions.

The constant's value has to stay exactly "lanravex_audio_music_enabled". Otherwise players who already saved a preference would lose it, since the old key would be orphaned. The default of 1 and the 0/1 encoding stay as they are. Music needs a using directive for Lanravex.Constants. A test should save a muted state, rebuild the component, and check that the audio sources come back muted. It should also check that a missing key still means unmuted.